The `ServiceWrapper` constructor and `Set_Appserver` take parameters named only `valueA` and `valueB`, and their docs say these are the application server name and port. The generic names make callers guess the order. The parameters should be named for what they hold, with no change in behavior.

Today `ServiceWrapper<T>` builds a net.tcp address by joining `valueA`, a colon, `valueB`, and the contract name with its first letter dropped. The XML docs already say `valueA` is the application server name and `valueB` is its port, but the names themselves carry no meaning. The same opaque pair flows through `Set_Appserver` in the `KNmRangoBD` class, through the `IKNmRango` interface, and into the cached fields `g_valueA` and `g_valueB` that `InicializaServer` reuses. I'll rename them to `pStServidor` and `pStPuerto`, following the `p` prefix seen on other parameters, and rename the fields to `g_servidor` and `g_puerto`.

This is a rename only. The address string is built exactly as before, so nothing about the endpoint changes. I update the param doc tags so they match the new names. Because `IKNmRango` is a COM-visible interface, I keep the method name, parameter order and types unchanged. Callers passing arguments by position are unaffected, but any C# callers using named arguments with the old names probably need a look. A test should confirm that the constructed address still comes out as server:port/contract.